The C# flasher source that sits in the GarroVik.FlashTool.PortTypeFlasher namespace imports several namespaces it never uses. These leftover imports pull in things the ported C# side does not need, and they clutter the file. The imports should be trimmed so the file carries only what it actually uses.

Today the file opens with a long block of using directives. Base.Log, Base.AI, Base.IF, Base.XCP, Wrapper.BL and FlashTool.Interfaces appear to serve nothing in the body. They probably stayed behind from the time the file was carried over. Now that bootloader classes such as PICBootloader live in Communication.Base.BL, and LDFlasher lives in FlashTool.Flasher, the types the file needs come from the namespaces it already imports. A related file in the Communication project is getting the same cleanup, so this is part of a wider pass and not a one-off.

I am only removing directives. I am not adding aliases or fully qualifying names, because nothing in the file is ambiguous. Before removing each one, I still need to check that no type or extension method in the body resolves through it. Extension methods are the quiet risk, because a missing one only shows up at compile time. So the real test is that the solution builds cleanly, with no new errors and no ambiguity between same-named types. The behaviour of the flasher itself stays untouched.